When a graph holds two distinct record instances that compare equal, such as two dungeon rooms of the same map with identical ways out, the serializer writes only one of them, and the second does not come back intact. Each object should be written on its own, so a round trip preserves both.

CandideSerializer tracks already-written objects in Visited, a plain HashSet<object>. That set uses the default comparer, so it goes through Equals and GetHashCode. Records override both with value equality, so a second record equal to the first looks as if it has already been visited. The writer probably then treats it as a repeated reference instead of writing its contents. The set is meant to express object identity, not value identity, so I'll build it with ReferenceEqualityComparer.Instance. I'd rather fix the comparer than special-case records at the call sites, because any type that overrides Equals can hit the same bug. I'll also update the doc comment to say the set works by reference.

For the test, I'll add a Way record holding a side and a corner, and a List<Way>? on Sample. The round trip, with compact strings on, should give back both equal ways in order. The existing Assert.Same check on shared faces still covers the case where a real shared reference has to stay shared.